The CR-5 CSV sample export writes a header that ends with a trailing separator, while the data rows do not. The header therefore has one more column than every row, so the two don't line up when the file is opened in a spreadsheet or parsed by another tool. The header and the rows should have the same number of columns, with each colour value's X, Y and Z sitting under the header's last three columns.

In the CR-5 CSV writer, MakeHeader joins the name, date, area, measurement type, specular component, group name, colour space and three value titles with the separator. It then appends one more separator at the end. A comment there even admits that the header has one more column than the rows. The rows are built without a trailing separator, so splitting the header gives an extra empty cell. I could pad every row with a trailing separator instead, but that spreads an empty column through the whole file. It is simpler to drop the final separator from the header so both sides agree. I also update the comment to match.

The test should build a sample the way a real CR-5 export would. That means a ColorBank described as SCI and holding a single ColorXYZ under 10° observer and illuminant C, written through SampleDataOutput. The output should be exactly two lines. The header should split into ten cells, one per title. The data row should carry the sample name first and the formatted values 41.50, 43.25 and 40.00 from index 7 onward. That pins down both the column count and that X, Y, Z land under the value columns. It also catches any stray extra cell, because the filter by index would pick it up.